The cube-push sample test only checks that a walked-into Cube gets a brief shove and ends up just past its start. It does not show that the player actually keeps pushing the cube ahead while walking. We want the test to show sustained pushing, with the cube staying in front of the player throughout a longer walk, and with a heavier cube.

Push_test_39 builds a ground box, a player with CharacterController and CharacterMotor at z 0, and a Cube with a BoxCollider and a default Rigidbody at z 2. It holds Vertical at 1 for 20 steps and asserts that the cube's z velocity is above 1 and its z position is past 2.5. With a light body and a short run, a single impulse at contact passes both checks. That makes the test a check of "gets hit", not of "gets pushed along". Any push code that only kicks the cube once would still pass.

I'll give the Rigidbody a mass of 10 and run 100 steps. Then a one-off impulse either fades or lets the player catch up, while continued contact keeps the velocity up. I'll keep a reference to the player's transform and replace the fixed 2.5 threshold with cube z greater than player z. That pins the relation I care about and doesn't depend on the walk speed. The velocity check over 1 stays, and now it is read at the end of the long walk. It only holds if the pushing keeps going. The summary comment changes to match. The exceptions check stays as it is.